The ZipWire trigger class, like several sibling trigger classes, carries an empty constructor and overrides of Kill, Update and PostCreate that only call the base method. This is boilerplate noise that hides what the class really customises. It should be trimmed so only meaningful behaviour remains.

ZipWire derives from Trigger. Alongside its real work in Create and Reset, where Reset also resets the Rope, it defines a parameterless constructor with an empty body. It also has Kill, Update(Map, bool) and PostCreate(Map) overrides, each of which does nothing but forward to base. Each of these overrides behaves exactly like not overriding at all, and the empty constructor matches the implicit default constructor. So they add nothing and make a reader scan for behaviour that isn't there. The same pattern appears in Rope, Wind, Warp, Sequence, Oxygen and ShowSecretArea, and I'm cleaning those in the same pass.

I keep Create and Reset, because they do real work beyond calling base. The one thing I need to confirm is that nothing depends on these specific overrides existing, for example a reflection-based lookup of declared methods. That probably isn't the case, but I still want to check. No declared constructor remains, so the compiler-provided public default constructor still allows `new ZipWire()`. Behaviour should be identical, so a quick check is enough: a zip wire level should load, update, survive a checkpoint restart and be destroyed as before.